The macro editor has a "Run" button that executes the selected macro right from the editing form. Executing macros from inside the editor is not wanted: the editor should only be used to create and edit macros. Running them belongs elsewhere, and having the button there invites accidental execution while editing.

Right now the editor's constructor adds a "Run" button at 564, 418, wired to RunMacro. That handler is an async void method. It takes SelectedMacro and returns if it is null. Otherwise it awaits macro.ExecuteAsync() and shows an ExceptionMessageBox titled "Error running macro " plus the macro name if the call throws. This is the only way to run a macro from this form. The editor's other buttons cover editing, moving actions, opening the signal DB and applying changes.

I am removing the button registration and the RunMacro method together, so no handler is left without a button. Disabling or hiding the button would leave dead code behind. The other AddButton calls and the Apply logic stay untouched. Once RunMacro is gone, the using directives for ExceptionMessageBox or the Exception type may have no other users in this file, so that needs a check. A quick manual check should confirm the form no longer shows a Run button and that editing and Apply behave the same as before.